With a date filter on (for example the Today preset), the "Selected File Count" can differ from the number of files Process actually queues. The count should match what Process will queue. Separately, after a photo is selected and shown, the source tree is not fully redrawn.

The counting loop treats both ends of the range as exact: it counts a file when its date is at least FilterStartDate and at most FilterEndDate. The processing queue uses a wider test: after FilterStartDate.AddDays(-1) and no later than FilterEndDate.AddDays(+1). The likely effect with Today is that a photo taken earlier today falls past an end date set at midnight. It is then left out of the count, yet Process still queues it. I align the count with the queue and not the other way round, because the queue decides what is really processed. Changing it would change which files users get. A test should set up photos taken a few hours ago, three days ago and in 2019, apply Today, and check that the count is 1 and that Process reports 1 file processed.

While the photo loads, drawing is suspended through bSuspendDraw. Clearing the flag alone probably leaves only the selected row repainted, so other nodes stay stale. I call trvSourceFiles.Invalidate() right after resetting the flag. A test can watch DrawNode after selecting Lake.JPG and wait until another node, such as b.jpg, is drawn again.